The animation events for UFOAndIxsavel ("Show", "WaveNormalShow", "WaveNormalHide", "Retry") are registered without saying which animator they belong to. If the prefab has more than one animator, the callbacks may end up on the wrong one or not fire at all, so the UFO/Ixsavel show, wave and retry flow stalls. The events should be bound to the component's own animator, the one exposed through its MyAnimator member.

Right now, the registration code calls Engine.AddAnimationEvent with only three arguments: the type, the clip name and the callback name. GameFooter is registered the same way. For UFOAndIxsavel that is probably not enough. The component likely drives a specific animator of its own while other animators sit elsewhere in its hierarchy, so the engine has no way to tell which controller's clips should get OnShown, OnShownWave, OnHiddenWave and OnEndRertyAnimation. OnEndRertyAnimation is misspelled, but it has to match the existing method name, so I keep it as it is.

I add a fourth argument, "MyAnimator", to all four UFOAndIxsavel calls. That names the member that holds the intended animator. I don't rename clips and I don't hard-code a child path, because a member name is less fragile. Engine.AddAnimationEvent needs an overload, or an optional parameter, that takes this name and resolves it on the component instance. I still need to check how it handles a null or missing member. GameFooter keeps the three-argument form, so the old behaviour must still work. A test should confirm that each of the four clips on the animator referenced by MyAnimator carries its event, that no other animator gets them, and that the GameFooter events still attach.